Across the forms, modal dialogs such as file pickers, colour pickers and small property or about windows are created for each click and never disposed. Their native handles and resources are left for the garbage collector. Every such dialog should be released as soon as it is used. This includes the MP4 save dialog in FormExport's Execute.

In FormExport.Execute I build a SaveFileDialog with an MP4 filter. If ShowDialog returns OK, I pass FileName to _export.Generate. After that the local goes out of scope and the dialog is never disposed. SaveFileDialog is a Component holding native resources, so each export leaks one until finalization. The same pattern shows up in FormProject, FormText, FormOptions and the shape property forms, and I'm fixing them all the same way. FormProject also gets an explicit dispose of _FormLogin.

Wrapping the dialog in a Using block is the smallest fix. It disposes on every path, including when Generate throws. An explicit Dispose call would need a Try/Finally to cover that. Keeping the dialog in a field would only change the lifetime problem, not solve it. The filter and the OK check stay exactly as they are.

One edge case: Generate runs inside the Using block, so the dialog is still alive while the export happens. That's harmless, because FileName is read before anything else. A test should confirm that cancelling generates nothing and that OK passes the chosen path.